In the sample program, only the first scene gets a camera. After the app loads another scene, there is no main camera. The text bar takes its voice AudioSource from the main camera, so voice clips in later scenes cannot play. Every scene should have its own main camera.

Right now the "Main Camera" object is created once, in the first scene's setup, next to the UI bar and the loader. The loader gets dontDestroy, but the camera is a plain object, so it is probably destroyed when a new level loads. UiTextBar is about to re-resolve its audio source from Camera.main on a voice request when the old source is gone after a scene load. In any later scene Camera.main would then be null and voice playback would throw.

Making the camera persistent would be the wrong fix. The bar is meant to pick up the new scene's AudioSource, not carry the old one across loads. Instead I create the camera inside Texts, since each scene calls it to send its info texts. The first scene also calls Texts, so I drop its separate camera to avoid having two. I should still check that every scene registers through Texts, or some scene ends up with no camera. A test should load a second scene and confirm that its clip lands on that scene's camera AudioSource.